Several UI test classes each carry their own copy of the same helpers. Each one builds the app database path from the data folder plus "Documents" and "FentetorApp2.db3", fetches the server's held bookings from the gateway's /test/gehalten endpoint, and walks an element's logical children. This duplication means one change to the database location or the gateway check has to be repeated in every class. The test code should have one shared source for these.

In this test class, `Buchungen` and `Sql` each build the database path by joining `u.Datenordner` with "Documents" and "FentetorApp2.db3". `Gehalten(uuid)` creates a new `HttpClient`, reads `FENTETOR_GATEWAY + "/test/gehalten"` and parses the JSON inline. Other test classes repeat these same pieces, and they also keep their own recursive `Alle`/`Nachfahren` walk over `LogicalChildren`. If the file name or folder ever moves, every copy has to be found and edited. I want the shared test environment `Umgebung` to own these. It will expose the database path as `Datenbankdatei`, a static `Gehalten()` that returns the parsed JObject, and a static `Nachfahren(Element)`. The test classes will then call those.

Here, the change is limited to the three call sites. The read-only flag on the query connection stays, and so do the five-second busy timeout and the single-or-default lookup by uuid. `Datenbankdatei` must return exactly the path the old expression built, and `Gehalten()` must still read the same endpoint. Otherwise the tests quietly look at a different file or server state. The other classes need their local `Alle`/`Nachfahren` and `Gehalten` helpers removed so that no stale copies remain. Any remaining `Path`/`HttpClient` usings should probably be checked afterwards. No new test is needed. The existing suite passing unchanged is the proof that behaviour is preserved.